Step classes look up their properties through a method on the property group that has an unclear one-letter name, `A`, while other steps use `FindProperty` for the same lookup. Step authors should have one clear, consistent name for this lookup across all steps, so the binding code is easy to read and to grep.

In RepairInstance, BindToPropertyInstances binds FailureName and TokenWaitAction by calling propertyGroup.A. It passes a name predicate and FactoryFlag.Flag0, then casts the result with `as` to ElementPropertyInstance or EnumGridProperty. Another step in Steps2 does the same lookup through FindProperty. Nothing in the name `A` says what it does, and two names for one operation make the binding code harder to follow.

I'm settling on one short name, Find, and updating every call site: this class, the queue-related step, ResumeStep2, RideStep and the Steps2 step. Renaming everything to the existing FindProperty would also work, but I prefer the shorter form. The declaration on the property group still needs a look, and any remaining callers have to move with it, or the build breaks. ResumeStep2 casts its lambdas explicitly to Predicate<PropertyInstance>, which probably guards against overload ambiguity. I'll keep those casts and check that Find adds no new ambiguity. Behaviour shouldn't change: a missing or mistyped name still leaves the field null. A test should bind RepairInstance and confirm that FailureName and TokenWaitAction resolve to non-null instances of their expected types.